The AI-driven vehicle that follows waypoints has two faults. First, whatever acceleration a designer sets in the inspector has no effect, because the script keeps forcing it back to a fixed value. Second, when the vehicle touches certain waypoints, it skips one instead of moving to the next. The skips happen at indices 14, 29, 44 and 59, each of which jumps two ahead. The inspector value should hold, and every contact should advance the index by exactly one, so vehicles follow the full route.

Right now, in the branch that calls nextWaypoint, the code assigns acceleration = Mathf.Lerp(10, 30, 0.3f) every time before making that call. That comes to 16, so any value set in the inspector is overwritten. The intent is probably a default, not an override. So I will move the Lerp into the field initializer. An inspector value then replaces it, and the default stays 16. I will drop the per-call assignment and its comment, and move the explanation onto the field.

The skip comes from how the waypoint chain is built. It is one long chain, but at 15, 30, 45 and 60 a fresh `if` starts instead of an `else if`. So a contact at 14 sets the index to 15, and then the next block sees 15 and sets it to 16. The same happens at 29, 44 and 59. I could reorder or restructure the whole ladder, or replace it with arithmetic. But the smallest fix that matches the rest of the chain is to make those four blocks `else if`. Then exactly one branch runs per contact. I will also update the comment at the top of the chain to describe a single else-if chain. Other branches, such as wrapping from 82 back to 0 and the Setwaypoint jumps, should keep their current results; a test can confirm that.

The tests should pin down that 14, 29, 44 and 59 advance to 15, 30, 45 and 60. They should also keep the cases 0 to 1 and 82 to 0, plus the Setwaypoint targets. A separate test should show that an inspector-set acceleration survives a waypoint advance. Related fixes elsewhere, such as the xp cost changes and the motor torque ordering, touch other tests. I should check those expectations separately rather than assume them.